Two bugs. The help screen shown while stage data loads is always the same page, even though the game means to alternate between two help pages on successive loads. Also, the henshin (transformation) animation frame advances even when the character is not the player, which can drive the wrong character state. Help pages should alternate, and henshin frames should advance only for the player.

When AppManager.IsNeedHelp is set, MakeHelpScreen gets helpIndex % 1, which is always 0. The next line toggles helpIndex with (helpIndex + 1) & 1, so the intent is clearly to cycle between pages 0 and 1. Using % 2 matches that toggle. Masking with & 1 would also work, but % 2 is the smallest change. helpIndex only ever holds 0 or 1 after the toggle, so no page out of range can be passed. I should still check that HelpScreen actually has a second page for each stage and course.

In the two henshin branches, myChari.UpdateHenshinFrame() runs whenever the game is not paused. Other branches are guarded by IsRider, so these paths can probably be reached for non-player modes. Adding IsPlayer to the guard keeps the pause behaviour and limits frame updates to the player. A test should check that the help pages alternate over successive loads, and that no henshin frame advance happens in rider mode.